The sidebar's Alerts button carries a badge with the number of alerts, but it does not keep up. When an alert is created or deleted, for example through the alerts manager's delete command, the badge goes on showing the old number until something else happens to repaint the button. Users then see a stale count. The badge should show the current number of alerts as soon as one is added or removed, without anyone having to interact with the sidebar. A regression test should cover the delete case.

In the sidebar control's setup, handlers are already wired to the trading ideas and notifications counts through `Manager.CountChanged` and `Manager.CountNotified`. Those handlers update their buttons' badges and invalidate the control. Nothing listens to `AlertManagement.AlertManager.Instance`. The alerts button's badge probably reads `AlertCount` when it paints, so the number is only right when an unrelated repaint happens. That unrelated repaint is the whole bug.

I plan to subscribe to the manager's `AlertCreated` and `AlertDeleted` events with one handler that invalidates `alertsButton`. I am not going to copy the trading ideas approach of pushing a count through `SetBadgeCount`. The badge already reads the count at paint time, so a repaint is enough, and a stored count could drift out of step with the manager. The manager raises these events on its own thread, so the handler checks `InvokeRequired` and re-posts itself with `BeginInvoke` before touching the control. If the sidebar handle does not exist yet, `BeginInvoke` may be a problem. That needs a look, although the subscription happens during normal setup. The manager is a singleton, so these subscriptions probably outlive a disposed sidebar. The existing subscriptions to `UserSession.Current.Manager` appear to have the same lifetime question, and I should check how those are cleaned up.

The test goes in the panel tests. It connects, builds a docked `SidebarControl` on a shown form, and confirms the "Alerts" button is visible. It then creates an alert for XYZ, waits for the count to rise, and lets things settle. Next it hooks the button's `Paint` to record whether a paint happens once the count is back to its original value. It deletes the newest alert with `AlertCommand.Delete` and asserts that such a paint arrives. That pins down the repaint after a delete, not just the count change. Cleanup closes the form and disconnects.